The test suite checks the sanctuary music by assembling a small fake layout of audio managers, triggers and boxes in code. That shows the scripts can work, but not that the real first level is wired correctly. Much of the in-run HUD and region audio also has no coverage at all: the status bar, the pause menu and its tabs, floating heal and XP numbers, the character sheet, torch sounds, starting on the bridge, and the end-of-run music. I want these checked against a real new run in scene 1, so that a broken scene reference or wiring fails a test.

Today the sanctuary test boots scene 0, makes an `S_FMOD_FS_AudioManager` and an `S_COTF_FmodAudioManager` by reflection-style field assignment, builds two trigger boxes with the outer and inner area changers, and drags a kinematic capsule across them. It checks `isInSanctuary`, the music state, where the ambience is attached and `previousArea`. None of that touches the objects the game actually places in scene 1. If the scene lost a trigger or pointed the music at the wrong event, the test would still pass, because it only ever sees what it created.

So I am dropping the synthetic test and writing tests that start a real run. A shared helper in the world tests starts from a fresh profile, deletes the world save, loads scene 1 and hands back `S_Player_Character.instance`. Two more helpers teleport the hero to an x (and optional z) and let a few frames pass, or press and release an input action. Driving through input actions like "Player/Pause" and "PauseMenu/NextTab" is better than calling menu methods directly, because it also exercises the input context switching the player relies on. Each test uses its own profile name so saves do not bleed between them.

For audio I walk the hero step by step rather than jumping, since the region triggers depend on enter and exit events. Going from x 20 to 32 should leave the sanctuary music and ambience playing, and walking back should stop the music. Going west from -18 to -22 should start the settlement music and set the global `dryWet` parameter to 1. The torch should be silent at the start, playing at -35 with `distanceToPlayer` near 5, and stopped again at -28. The bridge case is easy to miss. A run that begins at x 50, z 30, with the region reset to none, should start the settlement from `checkPlayerStartingLocation`, set `isInSettlement`, and leave `enteredCity` false.

The end-of-run case matters because teardown can fire twice. After walking from -58 to -62 the SFX bus should be paused, and invoking `OnRunEnded` again must not start another EndScreen cue. Only after `onReturnToMenu` should a further `OnRunEnded` add exactly one.

For the HUD I check text by child name on the status bar: HP moves from "100/100" to "40/100", four XP shows "4/10", ten more reaches level "2", and 25 coins shows "+25". Pausing should show the navigation bar, set `IsPaused`, pause the Bravalix SFX bus and play the pause snapshot. One NextTab changes the state, a second lands on Compendium, and Resume undoes all of it. Damage numbers depend on PlayerPrefs, so I set them first. With the XP option turned off and the settings-changed event fired, heals still show but "xp" does not. I restore that pref at the end so later tests are not affected. The character sheet, after 12 XP, should show "Level 2", "2 / 20 xp", the sword's term name, and an icon bound to the equipped weapon.

All of this leans on the scene content matching these coordinates and event paths. The scene-building code that places the triggers, torch, bridge and audio events is changing alongside this, and I still need to check those positions against it. The pause menu popups also start hidden there, which the pause test relies on.